Several test classes each carry their own copy of the same plumbing: a helper that finds their data files next to the source, millimetre points, connector lookup, models written from text, and a hand-written backup-and-restore of the shipped SQLite databases they write. The copies have drifted. Some delete the backup file afterwards and others leave it behind. The opening tests should use one common version of this plumbing. Their sleeving and tagging behaviour must not change, and the databases they touch must still be put back exactly. Any backups should not be left lying around.

In the opening tests today, a private static Data(name) uses CallerFilePath to build a path under the source folder's Data/Openings, and each test opens wall.txt, pipes.txt or pair.txt through it. Sleeve copies two files to a ".bak" beside them before doing anything: 材料定额.db under Product.DataLocation and Product.UserDbDir. It then saves the opening types with SqlLiteHelp.UpdateAllData, queues the picks and runs LogicOpening.Excute. In a finally block it calls SQLiteConnection.ClearAllPools and copies the backups back, but never deletes them. MarkTests and CoreTests do the same dance with small differences. MarkTests deletes its backup and CoreTests does not. The data helpers differ only in the hard-coded area folder.

That duplication is the problem. Each new test class copies whichever version is nearest, so the behaviour differs by accident. A shared static helper class is being introduced, and I'll move this file onto it. I'll import it with "using static" so call sites stay short. Data becomes Data("Openings", name), and Sleeve's backup becomes using (DatabasesKept(MaterialDb, Product.UserDbDir)). With that, the System.Data.SQLite and CallerFilePath imports are no longer needed here.

I considered keeping the local Data(name) as a one-line wrapper over the shared one, to avoid touching four call sites. Passing the area explicitly is clearer, though, and it matches how MarkTests will call it. A wrapper would also just re-grow the per-class copies I'm trying to remove. For the databases, an IDisposable used in a using block is better than a shared method that takes a callback. It keeps Sleeve's body readable as it is, and Dispose runs on exceptions exactly as the finally did. ClearAllPools still happens before the copy back, which matters because pooled SQLite connections can hold the file open.

Two edge cases need care. First, the shared Data resolves its root from its own source file through CallerFilePath on a private SourceDir. That only gives the same folder as before if the shared file sits in the same test directory as this one, so I need to check where it lands. Second, this class keeps a private const Mm = 304.8, while the statically imported helper also has a method named Mm(x, y, z). C# looks up simple names in the enclosing type before it considers using-static imports. So the const should still win here, and the existing arithmetic keeps its meaning, but the build will confirm it. There is also a small behavioural change: the backup files are now deleted after restoring. Nothing here reads the ".bak" files afterwards, so that should only tidy up.

Alongside this, MarkTests and CoreTests move to the same helpers. MarkTests gets Data("Mark", ...) and DatabasesKept(Product.UserDbDir). CoreTests uses ModelFrom for its temp-file model, plus the shared Mm and At, and DatabasesKept(MaterialDb). Their now-unused imports go as well. Other classes may adopt the dialog and command helpers later, and I won't touch them here.

For verification, the existing assertions are the contract. The wall sleeve sizes and labels, the beam sleeve with no 3D tag, the grouped versus lone pipe tags, and the merged opening's height should all come out unchanged. That proves the data paths still resolve. The part worth pinning down is that after a Sleeve run, 材料定额.db and the user database match their pre-test content and no ".bak" remains. That should hold even when Excute throws. Then an interrupted test cannot leave the shipped opening-type table populated for the next class.